Applying this filter twice fails. When the source image (or the second source) is not 24-bit, the first apply leaves the filter holding a disposed temporary copy. The filter should keep its original sources after an apply, so it can be applied repeatedly without breaking.

Right now, when _src.Bpp is not 24, Apply replaces _src with _src.Make24b() and sets free_src. At the end it disposes that copy, and _src2 is handled the same way through free_src2. The fields are never put back, so after one call they point at disposed images. The existing comment even says the filter should not be applied again. That is a trap for callers, and it also loses the caller's original image reference.

I'll capture the incoming _src and _src2 into locals at the top of Apply. After each temporary copy is disposed, I restore the field from its local. I'm keeping the field swap instead of rewriting the body to use locals throughout, because the middle of the method probably reads _src and _src2 in many places. This way the change stays small. The comment needs updating to match. A test should apply the filter twice on 8-bit sources and check that the second result matches the first and that the original images are neither disposed nor replaced. If an exception happens mid-way, the fields still won't be restored, since there is no try/finally here. That path still needs a look.